A few methods in the KNmConarBD wrapper carry needless clutter. One is a type check that guards against DBNull a second time after the value has already been replaced. Others put a service result into a local variable only to return it on the next line. Tidy these spots so the code reads plainly, without changing behaviour for callers.

In the parameter handling, Params is already replaced with an empty string when it is System.DBNull. So by the time the code asks whether Params is Object[], it cannot still be DBNull, and a DBNull instance is never an Object[] anyway. That makes the added !(Params is System.DBNull) clause always true, so I can drop it and keep only the Object[] check. Both branches keep the same outcome.

In BuscarFechaServidor and the method calling com.GenerarRMT, the result goes into a local (fecha, vRet) that is used only to be returned. Returning the call directly inside the same try keeps the FaultException handling as it is, because the call still runs within the try. The cast of pDataIN to Object[] stays where it is. Nothing outside these methods needs to change. Callers that pass DBNull, an Object[] or a scalar as Params should still see the same results and fault propagation.